On the help screen, tapping the close button a second time during the fade-out back to the title starts another load of the title scene. That makes the title load twice. A close tap should go back to the title exactly once, however many times the user taps during the fade.

Every frame, Update asks GameManager.GetUserInput for a touch. Whenever one arrives it calls touch2DObject, and that method nudges the close button's pixelInset down and calls LoadLevel("title", 0.4f, ...). The load fades over 0.4 seconds and Help stays alive during that time, so nothing stops a second tap on close from queuing another load and shifting the button again. I'll add an isActive field that starts true. The close branch sets it to false right before LoadLevel, and Update only handles input while it is still true.

Another option is to make LoadLevel ignore calls while a fade is in progress. That would change behaviour for every scene, though, and the other screens get a per-screen guard of their own: Info gets the same flag, Ad bails if it is already inactive, and Main gates its close hit test. The test should tap close on help and tap it again during the fade (at time 1 and 1.2), then assert that "scene title" is printed twice in total. That count covers the title's own load plus exactly one return to it.